The time-zone list in connection setup wants to keep its rows in the order they were added, but the table control always re-sorts rows with its column comparer. It should be possible to give a table its own row order that the control follows whenever it sorts.

Both sorting paths in this file copy the rows into a new list and sort it with a fresh RowComparer built on the table. One path is where column cells are updated before grouping. The other is where the sorted copy goes to GroupRows and then replaces rows. Neither path looks at any per-table ordering. So the time-zone grid's assignment of an item sorter, which it already makes, has no effect here. I am adding an ItemSorter property, typed as IComparer<TableRow>, to the table's settings. Both sort calls will use it when it is set and fall back to RowComparer when it is null, so tables that never set it sort exactly as before.

I am replacing the comparer rather than layering it under the column comparer. The time-zone list has column sorting off, so an order by item id is all it needs. The accompanying DefaultItemSorter compares ids numerically when both parse as numbers and ordinally otherwise, and it tolerates null rows or items. Tests should check two things. First, a table with ItemSorter set keeps insertion order in both sort paths. Second, a null ItemSorter still orders rows by the sort column.